In the main menu scene we build, the mission buttons, level buttons and the weapon upgrade buttons are only labels: nothing is wired to their onClick. A player can't actually choose a mission or level or buy an upgrade by pressing them. Tests get around this by calling the menu methods directly, and the clip-size test even has to flip to the next and previous weapon to get the blips to redraw. Pressing each of these buttons should do what the real menu does. A locked level must stay unpressable, so tests can drive the menu the way a player would.

Right now the builder creates each mission and level entry with Art.text and stores it in mission_unlocked or unlocked_levels, but never gives it a Button. The upgrade child of each bar is the same: the bar records upgrade_btn and its price text, and nothing calls upgrade_pressed. The comment on the canvas says main_menu_1 takes every menu button. For missions and levels, that only happens when something calls mission_btn_pressed or level_btn_pressed by reflection.

I'll add a Button to each mission and level object, with a listener that calls menu.mission_btn_pressed or menu.level_btn_pressed with that entry's index. C# for-loops share one loop variable across iterations, so a lambda that captures m or l directly would see the final value. I copy it into a local (mission, level) first. Each bar's upgrade child also gets a Button whose listener is bar.upgrade_pressed.

The clip-size blips are the subtle part. The blips component reuses clip.upgrade_btn, which is the same object the bar builder already gave a Button. So there I fetch the existing Button with GetComponent and add activate_blips as a second listener, rather than adding a second Button component. The bar is built before the blips are hooked up, so upgrade_pressed runs first and the blips then probably redraw from the new value. That removes the need for the next/prev weapon round-trip. I'll update the canvas comment to say the mission and level buttons reach main_menu_1 through their onClick.

The test runner needs a press command. It finds the object by name and refuses if the object isn't active in the hierarchy or has no Button. Otherwise it invokes onClick and steps, and reports exceptions the way click does. The tests should press mission_btn_1 and land on the level panel. Pressing level_btn_2 while it's locked should report that it is not on screen and leave the panel unchanged. Pressing level_btn_1 should set the level and show Weapon_Selection. Pressing gun_1_clipsize_upgrade alone should raise weapon_1_clipsize to 4 and show blip 4 but not blip 5.